The Android editor renderers force every color into a raw integer before handing it to the native editor controls. The native controls' color properties now probably take a color value directly, so these casts fail to build or pointlessly lose type information. Colors should be passed straight through, unchanged in value.

In UpdateTimeIconColor, and across the other renderers, each color is resolved and then cast with (int). Some are resolved through GetNativeColor, which tries the per-icon override against IconColor, and DisabledIconColor against Color.Default. Others come from ToAndroid(). The cast only makes sense while the native setters take int. The native color properties now probably accept the Android color type, so the cast is the mismatch. The fix is to drop it rather than add a reverse conversion on the native side. That conversion would just be extra code for the same value.

This has to be done everywhere at once: time, date, password, spin up/down, error, clear, start and end icons, box and text colors, affix colors and checkbox colors. Otherwise the build stays split. I still need to confirm that GetNativeColor's return type matches the setters.

The fallback logic must not move. That includes ErrorColor taking precedence over IconColor, and disabled colors using only DisabledIconColor. A test should check that each native property gets the same ARGB value as before, including when the per-icon color is left at Color.Default.